When a domain battle ends, leaving the combat screen sends the player back to the dungeon's menu instead of the guild war's map. Domain battles should return to the guild war map, so players land where the battle started.

Leave reads the battle type from the context's Settlement, falling back to EBattleType.None when there is no settlement. It sets BackType to 2 for NpcAttack and NpcDefense and to 1 for everything else, then closes the Combat panel and opens the Curtain panel with that table. DomainBattle falls into the catch-all 1, so it returns to the dungeon's menu. The comment says only that the curtain goes back where the battle came from, without naming the destinations. I will add a third BackType value, 3, for DomainBattle inside the same conditional expression. That keeps the curtain as the one place that decides the destination, rather than special-casing domain battles somewhere else.

The curtain's handler for BackType still needs checking. It probably treats 3 as "go to the guild war map", but if it only knows 1 and 2 it needs a matching branch. A missing settlement still yields None and 1. A test should check that DomainBattle produces 3, that the two Npc types still produce 2, and that None and other types still produce 1.